When favorites are exported, re-saved by an editor that adds a UTF-8 byte order mark, and imported again, items and groups whose names contain an ampersand (such as "R&D" or "Go & no-go gauge") should come back into favorites. A regression test is wanted that guards this round trip.

The existing test in FavoritesTests covers adding to and removing from a group. Nothing yet checks the export/import path together with a leading BOM and an ampersand in the names. Both are likely trouble spots. A parser that does not skip the preamble may fail on the first bytes or misread them. An ampersand has to be escaped on export and unescaped on import, or the document will not parse or the name will not match. Only test code changes here, so the import code path itself still needs a look to confirm it handles both.

I build the scenario from the same clients the other test uses. I create an element named "Go & no-go gauge" with TreeTests.CreateElementAsync, create a group "R&D" under the catalog, add the element, and export. I then remove the element so the import has to restore it. I prepend Encoding.UTF8.GetPreamble() to the exported bytes to simulate the editor. The test pins ElementsImported to exactly 1 and requires IsInFavorites to be true afterward. The file needs System.Text and Linq usings for Encoding and Concat.